The data label view checks overlap modes by names the overlapping-labels options do not define (`keepInside`, `onTop`), so it does not line up with the public setting. Choosing `Smart` should run the smart label layout. A new `OnTop` mode should hide overlapping labels the same way `Hide` does. Without this, users cannot rely on the overlap setting they pick.

When drawing, this view reads `_definition._getDataLabelOption().overlappingLabels`. It compares the value against `OverlappingLabels.keepInside` to decide whether to draw through `_smartLayouter._layout`. It compares against `OverlappingLabels.Hide` or `OverlappingLabels.onTop` to decide whether to apply the overlap policy before `_drawAfterLableSmartLayout`. `_createOverlapPolicy` also turns `onTop` into `Hide`. The options enum uses PascalCase and defines `Smart = 4`. It has no keep-inside member and, until now, no on-top member. So these checks point at names the enum lacks. The smart-layout mode the enum already offers is `Smart`, so I route the smart-layouter path through `Smart` rather than invent a separate keep-inside value. I add `OnTop = 5` to the enum, documented as hiding overlaps like `Hide` in views that support it.

I then rename the comparisons to `Smart` and `OnTop` and update the comment to say "smart mode". The `OnTop`-to-`Hide` mapping in `_createOverlapPolicy` stays. Other code that still uses the lowercase names probably needs the same update. Tests should check three things: `Smart` goes through the smart layouter, `Hide` and `OnTop` both apply the overlap policy before drawing, and `OnTop` yields the same policy as `Hide`.